CBratadexMemDC's drawing path, CreateGraphics and CreateImage hand their memory DC and bitmap handles to System.Drawing's Graphics.FromHdc and Image.FromHbitmap. Those handles come from this module's own emulated GDI layer, not from real GDI. Drawing into the memory DC and snapshotting its bitmap should work against these emulated handles.

Module1 hands out HDC__ and HBITMAP__ pointers that are probably only keys into its own object table: CreateCompatibleDC returns handle(new Dc()), FromGraphics wraps a Graphics the same way, and target() and bitmap() turn a pointer back into the managed object. CBratadexMemDC still casts m_hMemDC and m_hMemBitmap to IntPtr and passes them to the real System.Drawing calls. Those expect genuine Win32 handles, so they most likely fail or draw somewhere unrelated.

I'll add FromHdc and FromHbitmap to Module1 with the same names, so call sites change only their prefix and drop the IntPtr cast. FromHdc returns the Graphics a Dc wraps if it has one, otherwise Graphics.FromImage on its selected bmp. FromHbitmap returns a clone so the caller gets a snapshot, not the live bitmap the DC keeps drawing into. A Dc with no bitmap selected and no Graphics probably makes FromImage throw. Tests should check that filling through FromHdc shows up in FromHbitmap's image, and that later drawing leaves the earlier clone unchanged.